The status-bar and filter-button code in the main window is cluttered with casts that do nothing. Every count passed to the translation helper for the filter buttons, the summary line and the fix button is wrapped in an explicit object cast, and the disk-size formatter casts a long to double before dividing it by a double literal. This makes the code harder to read and hides the parts that matter. The goal is to remove this noise, in line with similar tidying elsewhere in the project. Labels and size strings must look exactly the same afterwards.

The counts (`all`, `problems`, `risks`, `noFix`, `ok`, `fixedOk`, `sel`, `fixable`) are ints. Each one is cast to object before it goes to `T` for the filter button captions, `lblSummary.Text` and `btnFix.Content`. `T` probably takes a key plus a params object array. If so, the compiler boxes each int by itself, and the casts change nothing. In `FormatSize`, `b` is a long divided by double literals such as 1099511627776.0 and 1073741824.0. C# already widens the long to double for that division, so the `(double)` casts are just as redundant.

I'll drop the casts and leave everything else alone. That means the same keys, the same argument order, the same format specifiers (`0.0#` for TB, `0.0` for GB, `0` for MB) and the same thresholds. It belongs with the other small cleanups going in alongside it: the redundant `Analyzer.` qualifier, a named `FO_DELETE` constant in place of a magic 3, dropping a copied loop index, and removing a needless null-forgiving operator.

The one real risk is overload resolution on `T`. If `T` has another overload, for example one that takes a single int or a typed argument, the calls could bind to a different method once the casts are gone. I still need to check `T`'s declaration before relying on this. If it is only the params object form, the boxed values are identical and the formatted text cannot change. For `FormatSize`, the implicit long-to-double conversion gives the same value as the explicit cast, so rounding and the displayed digits stay the same, including at the TB and GB boundaries.

Nothing else depends on these casts. A small test would pin the behaviour. `FormatSize` should give the same strings for values just below and at 1073741824 and 1099511627776, and for a few MB-range values. The summary and filter captions, built with known counts, should match the current output for a sample language.